When a saved character list's entries come in a different order than the character sprites, the game-over unlock screen picks up the wrong sprites. Locked characters get matched to sprites by position, so the wrong character can be offered or shown. Each locked entry should map to its own sprite, whatever the save's order.

The loop walks the saved characters. For each one it records whether it is unlocked in mD_Characters. For locked ones it adds checkICount to mL_CharsAvaibleIndexes, and it keys mD_AvaibleCharacters by the sprite's name at that same index. That assumes the saved order matches currWindow.mA_AllCharactersSprites. A save written against another character list breaks that assumption. The locked entry then gets another character's sprite and index, though the index and that sprite always match each other.

I'll look up the sprite whose name equals nameToCheck and use that index for both collections. I'll key the dictionary by nameToCheck itself. checkICount stays as the loop counter. If a saved name has no matching sprite, FindIndex gives -1, and indexing the array would then fail. That case probably needs a guard, or at least a look at how stale saves are handled. The test should write a save with entries out of sprite order, like Santa, Ghost, Elf with only Ghost locked. Then it should check that the unlock offers Ghost's own sprite.